The bus selection script and nearby menu scripts have accumulated redundant, noisy expressions. One example is `GameObject.Find(...).gameObject.GetComponent<...>()`, where `.gameObject` on a GameObject just returns itself. Another is an int that gets converted to a string and parsed back before it is stored in PlayerPrefs. These make the menu code harder to read and do pointless work. The cleanup should leave the code simpler while keeping behaviour exactly the same.

In `SelectBus`, `selectedBusNum` is turned into a string with `ToString()` and then passed through `int.Parse` before `PlayerPrefs.SetInt("PackSelected", ...)`. It is only used here as the input to `SetInt`, so it is probably already an int. If so, the round trip returns the same value, and passing it directly keeps the stored number unchanged. I still need to confirm its declared type. In this script, `SelectBus`, `moveCameraToBus` and the back handler all call `GameObject.Find("MainMenuScript").gameObject.GetComponent<MainMenuScript>()`. `Find` already returns a GameObject, so the `.gameObject` hop does nothing. Dropping it leaves the same component lookups, enable/disable calls and `SendMessage` targets ("moveCameraToLevel", "moveCameraToMain").

`LevelSelectionScript.BackButtonClick` has the same pattern, and I'm fixing it too. In `Rotation`, the `(byte)` casts on `new Color32` literals are noise because constants from 0 to 255 convert implicitly. I'm deliberately not caching the `Find` result or reworking how `SendMessage` is used. That would be a behavioural refactor, and this change should be mechanical. A `Find` miss still throws a NullReferenceException exactly as it does today. A test, or a quick play-through, should confirm two things. First, selecting a bus stores the same `PackSelected` value. Second, the camera moves to the level and main views and back to the trucks as before, with `MainMenuScript` enabled and disabled at the same points.